On the loading screen, Portuguese users get the English loading image, because the check that picks the sprite still looks for Arabic. Portuguese should get "LoadingImage" and every other language "LoadingImage_en", matching how the rest of the app treats Portuguese.

SceneManager's start-up code looks for a "LoadingMenu". If it finds one, it sets the "LoadingSprite" sprite to "LoadingImage" when SelectableObjectsDisplayNames.GetLanguage() equals SystemLanguage.Arabic, and to "LoadingImage_en" otherwise. The app's languages are Portuguese and English. SaveManager uses the same Arabic test to choose topicFileName_PT, so Arabic was clearly standing in for Portuguese. GetLanguage now reports a slot number, English 0 and Portuguese 1, and MessageStrings indexes its lists with it. A comparison with a SystemLanguage value no longer fits that, and it probably would not compile against an int.

I compare against 1, the Portuguese slot, the same test I apply in SaveManager's five branches. That keeps every language check reading alike. The Language.Portuguese constant would also name that slot. I update the comment so it no longer mentions Arabic. Any slot other than 1 still falls to "LoadingImage_en", and scenes without a "LoadingMenu" are still skipped. A test should build a LoadingMenu with a LoadingSprite UISprite and pin "LoadingImage" for slot 1 and "LoadingImage_en" for slot 0.